The event hookup in Init finds the connection point using an event interface ID typed out by hand as sixteen raw bytes. That is hard to check and can drift from the declared __CoolBar event interface. The ID should come from that declaration, so the two always agree.

Init asks m_ConnectionPointContainer for the connection point of the control's event interface. Today it builds that Guid from a literal byte array, with a comment saying it is the events IID in byte layout. Nothing ties those bytes to the __CoolBar interface that the sink helpers implement. A wrong byte, or a later change to the interface's GuidAttribute, would only show up at runtime as a failing FindConnectionPoint. Using typeof(__CoolBar).GUID makes the interface declaration the single source. I keep the existing comment about failure: the exception leaves m_ConnectionPoint null, and the next add_ retries Init.

The GUID reflection returns for __CoolBar probably equals the current bytes, but I still need to confirm that __CoolBar carries the expected GuidAttribute. Without one, .NET would generate a Guid that the control doesn't know. The cast of connectionPoint to IConnectionPoint does nothing, because the out variable already has that type, so I drop it. A test should check that typeof(__CoolBar).GUID equals the old byte-built Guid, and that adding a handler still connects.